Creating an IFC enumeration wrapper from its text name, such as new Ifc4("...") or new Ifc2x3("..."), does not reliably parse the name. The string constructor should go through the base enumeration's string parsing, so valid names give a populated value and unknown names are rejected.

Each nested Ifc2x3/Ifc4 wrapper's string constructor calls setValue(str) or this.setValue(str). Many of these classes declare their own setValue(object), which only casts and never parses. C# overload resolution prefers applicable methods declared in the most derived type, so the unqualified call probably binds to setValue(object) rather than the string parser on the ENUM base. A string argument would then fail the cast or be stored unparsed. Renaming or removing setValue(object) would break other callers, so I will make the call go through the base type: ((global::com.solnero.step.core.ENUM)this).setValue(str). That puts the string overload in view. If it is virtual, overrides probably still dispatch, which still needs a check.

The same constructor appears in many wrapper files, so every string constructor needs the same fix. Tests should pin down that a known name yields the matching internal value and an unknown name throws during construction.